The spreadsheet's data validation dialog, the one that handles mixed validation across all selected cells, cannot take part in the browse-for-arguments range-pick flow. It needs its own browse mode, so that a user can pick a range and come back to the same dialog. It also needs to be able to open dialogs that have no sender to pass.

Today the dialog service keeps a static integer BrowseForArgsMode and a WantsBrowseForArgs flag. ShowDialog(Window, object sender) clears WantsBrowseForArgs before showing, and after the dialog closes it either starts a range pick or reopens the dialog on top of the stack. Callers must always supply a sender. The comment notes that some senders have none, which is probably why the data validation caller has no good value to pass. Nothing names the mode values yet, so a caller would have to set BrowseForArgsMode to a bare integer.

I will add a nested static class RangeEditorMode with an integer constant for the data-validation "all mixed" case, set to 0. That keeps the existing int property and avoids turning it into an enum, which would ripple through every caller. I will also give sender a default of null. The body still needs checking for any place that dereferences sender without a null guard. The data validation dialog and whatever consumes BrowseForArgsMode after the pick also have to change to recognise this mode. A test should pin that a dialog opened without a sender, with this mode set, still reopens after the range pick.